The async socket server has two problems with accepting and tracking connections. First, its connection limit is kept in a named system semaphore keyed on the server's Name, so two servers with the same Name end up sharing one limit. Each server should have its own limit. Second, a client whose first receive completes immediately and disconnects can be processed before it is registered, which leaves the connection list inconsistent. A failed first receive should also leave the server still accepting new clients.

The constructor creates `_ConnectionSemaphore` with the name `this.Name + ".ConnectionSemaphore"`. That makes it a system-wide object, so every server instance with the same Name draws slots from the same count. StartAccept takes a slot and RaiseDisconnected returns one, so one server's clients can block the other server. The code gives no reason for sharing across instances. I'll drop the name and keep the same initial and maximum count, which gives each server its own semaphore. I need to check that nothing else opens the semaphore by that name; probably nothing does.

In the accept path, RaiseConnected currently runs only after ReceiveAsync is issued, and after ProcessReceive when the receive finished synchronously. A zero-byte or failed first receive can therefore go down the disconnect path for a client that was never added. It's worse when the completion arrives on another thread before RaiseConnected has run. So I'll call RaiseConnected right after SetBuffer succeeds, before the receive starts, and correct the comment to match. There is one more gap: when ReceiveAsync throws, the catch reports RaiseSocketFaild and returns. Because accepts are chained, that return stops the server from accepting anyone else. I'll call StartAccept before the return. A test should cover four things: a client that connects and closes at once is added and then removed; the count is returned to the semaphore; accepting continues after a failed first receive; and two servers with the same Name each admit up to their own maxConnectionCount.